Across the game's GUI scripts (the inventory window, merchant, stash, crafting, trade, target frame, input handling, player control and the game controller), checks for which screen is open are written as bare numbers such as guiInfo[8] or guiInfo[10]. Nobody reading them can tell that 8 means the merchant or 7 the stash without looking up the mode enum, and reordering that enum would silently break every check. I want each of these lookups to say by name which GUI mode it asks about, with gameplay behaving exactly as it does now.

Right now the inventory script decides a lot by indexing gameControl.guiInfo with literal integers. In the mouse handling it uses guiInfo[8].on together with merchantType == eMerchantType.blacksmith to set or clear repair1Cost. It also uses guiInfo[8] to gate paid identification, guiInfo[7] to route a dropped item into the stash, and guiInfo[10] to route it into the crafting bag or window. OnGUI only draws when guiInfo[0].on holds. It picks the sell-all, drop-all, shift-all or craft-all button from guiInfo[8], [7] and [10]. Other scripts do the same with [1], [4] and [6].

These numbers work only because of how Game_Control sets up the array. Its init loop assigns guiInfo[i].mode = (eGuiMode)i, so position i holds mode i. Elsewhere the code already speaks in enum names: setGUI(eGuiMode.merchant, true), setGUI(eGuiMode.inventory, true), and so on. So opening a screen is named, but asking whether it is open is numbered. That mismatch is the real problem. Each literal is a hidden copy of the enum's ordering. If someone inserts or reorders a member of eGuiMode, setGUI keeps working while every numeric read quietly starts checking the wrong screen.

The fix is to write each index as a cast of the enum member. From the pairings the code implies, that gives none for 0, inventory for 1, skills for 4, options for 6, stash for 7, merchant for 8 and crafting for 10. I considered adding an accessor on the game controller that takes an eGuiMode and returns whether it is on. It would read better, but it adds API surface and touches the same call sites anyway. The cast keeps the array and its element type untouched and makes each line say what it means. A helper can still come later as a separate cleanup.

Because the init loop ties slot i to mode i, every replacement evaluates to the same index as before, so behaviour should not change. The condition that matters is that the enum's integer values are the plain 0-based sequence the loop assumes. If any member had an explicit value that skipped or repeated numbers, the cast and the old literal could differ. I still need to check the enum declaration, and that guiInfo is sized to its member count. I also have to translate each literal carefully, especially in the combined negated condition that shows drop-all only when merchant, crafting and stash are all closed. Swapping 7 and 10 there would be easy and hard to notice.

This cannot stop at the inventory script. The same literals appear in GUI_merchant, trade_control, GUI_crafting and GUI_stash, which all check inventory before forcing it open. They also appear in Input_Control, GUI_target's Update and OnGUI, Player_Control's merchant and crafter branches, and Game_Control's own init, Update, fps and OnGUI checks. Converting them all at once leaves no numeric reads behind, and a project-wide search for guiInfo[ followed by a digit should come back empty afterwards.

For tests, the useful invariant is that guiInfo[(int)m].mode equals m for every eGuiMode member after initialisation; that one check guards all these call sites against enum drift. Beyond that, the existing paths should behave exactly as before. Blacksmith repair cost should appear on mouse-down and clear on release or drag. Items should sell into the merchant bag and land in the stash or crafting bag. The interact-all button should switch between sell, drop, shift and craft as the matching window opens.